When a workflow configuration declares a PDF parameter without an "extension" attribute, loading the parameters fails with a null reference exception. The extension should be optional: a missing attribute should leave the extension empty instead of aborting the load of the whole configuration.

Right now, when a property is a PdfParameter, the code builds it from reportNode.Attributes["extension"].Value and from the attribute named after the property. The indexer returns null when there is no "extension" attribute, so reading .Value throws, and the whole parameter parse fails. The template attribute is a different case. The code only reaches this point once it has chosen the property by its name, so that attribute is probably present. I'll leave the template access as it is.

The fix is a null-conditional on the extension access. Convert.ToString of a null string gives null, so extension becomes null instead of throwing. I prefer that to wrapping the block in a try/catch, which would also hide real faults. The same pattern of building a PdfParameter from nodeParameter.Attributes in the other loader needs the same fix, so the two behave alike. A test should load a PdfParameter element with no extension attribute, check that no exception is raised, and check that extension is null while template is still filled in.